The metadata reader's ReadAll returns a sequence of unnamed tuples, so callers, such as the new applications folder store, must use Item1 and Item2 to tell the file path from the metadata. Callers should be able to read these values by clear names instead.

ReadAll on IApplicationMetadataReaderService, and its implementation in ApplicationMetadataReaderService, returns a Result wrapping an IEnumerable of plain (string, ApplicationMetadata?) tuples. The pairing is easy to misread: a caller sees only Item1 and Item2, and the metadata can be null, probably when a file could not be read. The new applications file service depends on this reader and keeps its own (Metadata, FilePath) map, so it is a likely consumer that would benefit from named elements. I will name the elements FilePath and ApplicationMetadata in both the interface and the implementation.

Tuple element names exist only at compile time, so this does not break existing callers. The local list inside ReadAll can stay unnamed because it converts to the named type. A test should check that each returned FilePath matches the file it was read from, and that ApplicationMetadata is null when that file's metadata could not be read.